A player walking at ordinary speed can reach terrain cells ahead of them before those cells have colliders, so they can slip through the ground. Only fast movers currently get their path built first. Cells in the way of any moving focus or warm point should be built first, whatever the speed.

UpdateColliders gathers each focus and warm point into _near as an owner position, a look-ahead position and a radius. It then walks every cell in the box spanning owner and pos, widened by keep, which is radius times 1.25. For each entry it computes `fast`, which is true when the distance from owner to pos is more than EmergencySpeed * LookAheadSeconds. The doc comment says a path cell counts as urgent only when the mover is faster than EmergencySpeed, so I expect `fast` gates urgency further down the loop. That means a walking player's path is queued behind everything else, and a cell can still be unbuilt when they step onto it. I could lower EmergencySpeed, but any threshold leaves a band of speeds where the path arrives too late, so I am removing the speed test altogether.

Without it, a path cell is urgent when a focus is moving at all. I still need to check the inner loop where `fast` was read, and whether EmergencySpeed is used anywhere else or can go. A stationary focus has pos equal to owner, so its box collapses to the area around the point and only nearby cells become urgent, as before. Marking more cells urgent puts more work in the front of the build queue, so UrgentDistance ordering has to keep the closest cells first. A test should place a focus moving at walking speed and check that a cell on its look-ahead path ends up Urgent. It should also check that a stationary focus marks no cells beyond its radius.